Three problems in the leave report preview. The Summary report counts leave from outside the chosen date range, while the Record report already limits itself to that range. Clicking "next page" before any report has been generated fails instead of doing nothing. Zooming out repeatedly can push the zoom to zero or below. The Summary should match the range, and the two buttons should not fail.

In the LoadType.Summary branch, the summary table is built from LeaveGlobal as it stands when the branch starts. Each leave is counted over its whole span, so without a date filter the totals include leave outside the chosen range. The Record case applies a range filter; I'll probably mirror that here by filtering LeaveTakenFrom with MoreThanEquail on from and LeaveTakenTo with LessThanEquail on To, then calling Reload before the summary is built. This keeps only leave that lies entirely inside the range. I'm not splitting leave that straddles a boundary, which matches how Record treats it. I should still confirm whether filters already added to LeaveGlobal pile up or need clearing. A test should check that leave outside the range is left out of the summary.

btnPageNext_Click_1 reads objRepLib.TotalPages, so it throws when no report exists. Returning early when objRepLib is null is enough. btnZoomOut_Click_1 subtracts 0.1 with no lower bound. I'll subtract only while Zoom is above 0.1. Floating-point error may still let it land near zero, so a test should zoom out many times and check that Zoom stays positive.